The row-building code in this phone control view calls a private helper named `Path1` to attach the storage location of a row's device or scene to the row. The name says nothing about what the helper does, so anyone reading the four call sites has to open it to understand them. The helper should be renamed to say that it tags the row with a path. The rename is for readability and future maintenance only, and no behaviour should change.

Right now `Path1` takes a `FrameLayout` by ref and a device object, and its comment says it keeps on the row the file where the row's device or scene is stored. It casts the object to `ILogicModule` and to `Common`, probably to handle scene rows and ordinary device rows separately. It is called in four places right after `GetDeviceRow()`. One call is in the logic-module loop, where the full scene path also serves as the run target and as the key into `UserConfig.Instance.DeviceSetting`. The other three are in the per-device row builders, each of which sets `DeviceRowView.Tag = shDevice` straight after the call. The name `Path1` is unclear and looks like a leftover, which makes the call sites harder to read.

I'll rename it `AddPathTag` and keep its signature, including the `ref` parameter and the `object` type. Tidying the signature or merging it with the `Tag` assignment would widen the change, and the assignment order at each call site may matter. In the three device builders, `Tag` is set to the device after the helper runs. Whatever the helper stores, it probably does not go in `Tag`, but I will leave that ordering exactly as it is.

Since the method is private, only this class can call it. I'll update the definition and all four call sites, then search the class for any other use of `Path1`. Nothing should behave differently, so no new test is needed. A successful build, plus the existing rows still opening and running their device or scene, confirms the rename.